In the tutorial, adding two dice whose sum is between 7 and 10 spawns a single die with that total, which a six-sided die cannot show. Any sum of 7 or more should split into a 6 plus the remainder.

Right now the summing routine adds `spot1.dado.valorDado` and `spot2.dado.valorDado`. Any total below 11 goes to `WaitSpawn1Dado`, which produces one die with that value. Only totals of 11 or more go to `WaitSpawn2Dados`. So sums from 7 to 10 give a die face no d6 has. The comment already states the intended rule, 6 plus the rest. The real fault is the cutoff: it should be the first value a single die cannot hold, which is 7. I am fixing the threshold in both conditions and in the comment rather than clamping inside `WaitSpawn1Dado`. That keeps the single-die path for values that really fit on one die.

This also changes progression. Step five (`tuto.quintoPaso`) now advances only on sums up to 6. I should probably check that the tutorial's scripted dice can still reach such a sum. I also need to look at `WaitSpawn2Dados` to confirm it handles sums from 7 to 10, where the remainder is 1 to 4. A test should pin down a few cases. A sum of 6 gives one die and advances step five. A sum of 7 gives a 6 and a 1 and does not advance. A sum of 12 still gives two 6s.